Several of the Deanie's configurable settings have no coverage in the in-game test suite: the follow give-up distance, the maximum carry time, turning off the revert after a kill, and whether the monster can be killed. A regression in any of them would go unnoticed, even though server hosts rely on these settings to tune the monster's behaviour. We want one round on 11 Apollo that checks each setting does what its description promises, from following the player through carrying, the pet-kill, the return to hunting and finally death.

The test class runs each scenario through Round, which puts the local player inside at Spot and restores the settings afterward. Other tests already cover the ordinary flow, but nothing sets FollowGiveUpDistance, MaxCarryTime, RevertAfterKill or MonsterKillable away from their defaults. I can chain all four in one round, because together they follow a single story. First the Deanie follows, then it gives up when its player leaves. After that it carries the player, the carry gets cut short, it pets the player to death and it keeps hunting. Last comes the damage check.

For give-up, I set the distance to 10, let the Deanie settle near its player, and teleport the host to Nest. Nest is 15 away per the test's own comment. Its position should then barely move. For the carry, I raise AffectionOnHit so one hit triggers the transform. I wait for StateCarry and then StatePetKill within MaxCarryTime plus a small margin. I also assert the Deanie is still more than 5 from Near, which shows the carry was cut off and did not reach the nest. I set PetDamage high so one pet tick kills the player. After one more engine step the Deanie should be in StateHunt rather than reverting.

The killable check has one edge. With MonsterKillable false, a 99-damage hit must leave it alive. After switching it on, MonsterHP minus 1 leaves it at 1 HP and alive, and one more point kills it. Waiting with timeouts keeps the test from depending on exact frame counts.